The levels list is still built from a level-only info type. Level entries should be read into the same general item description the rest of the game uses, so every place that loads level data sees one consistent structure and the separate per-level type is no longer needed.

Right now Parse calls the base parse, then rebuilds `levels` as a fresh `List<LevelInfo>`. It walks the children of `xml.ChildNodes[1].ChildNodes[0]`, makes a `LevelInfo` for each node, calls its `Parse` and adds it to the list. Because the list is recreated on every call, earlier entries are dropped. The path is positional, so any extra node before those indices shifts it. I am leaving that traversal and the rebuild behaviour alone; the only thing that needs to change is the element type. I will declare `levels` as `List<ItemInfo>` and construct an `ItemInfo` per node. That depends on `ItemInfo` having a parameterless constructor and a `Parse(XmlNode)` that reads a level node correctly, which I still need to confirm.

The riskier part is the callers. Anything that reads `levels` and expects `LevelInfo` members will break, or will quietly read different fields, if the two types differ. I have to go through those uses and check that every field they touch exists on `ItemInfo` with the same meaning. A test should load the levels document and check that the entry count and per-level values come out the same. Flows that depend on level data, such as picking a figure in the selecter and setting `currentLevel`, should still behave as before.